The test view SimpleTemplatedView starts a redraw thread that keeps the host process alive after everything else exits, so the application never shuts down cleanly. Calling AddBodyToContainer again also starts another thread each time. The process should exit normally, with only one redraw loop per view.

Right now AddBodyToContainer stores the delegate returned by viewContainer.SetTemplate(this) in redrawDelegate and then creates and starts a new foreground Thread running ThreadCallback on every call. The comments say outright that this thread loops forever and keeps the process alive until it is stopped. Since nothing stops it, the host can't exit. Repeated calls pile up threads that all loop and redraw.

My fix is to keep the thread in a field, redrawThread, and start it only when the field is still null, with IsBackground set to true so it no longer holds the process open. A later call only replaces redrawDelegate, and the one running loop picks up the new delegate, probably because ThreadCallback reads the field each time it loops. That still needs a check. I'm not adding a cancellation flag or a join, since a background thread already fixes shutdown and needs less code. I'll update the doc comment on ThreadCallback from foreground to background. A test should check that the process exits while the view is attached, and that calling AddBodyToContainer twice still leaves one thread that redraws through the newest delegate.